The catalog tests assume that opening the Catalog scene goes straight to the new-cards list, with the memory stone's points showing. The first visit now grants a memory stone, and its cut-in opens over the catalog. The cut-in's texts fade in and its white-out fades, and it closes only after its animation ends and the player taps. The tests should check that this cut-in appears with its texts and the stone's points, and that a tap closes it to show the new cards and the +1. The tests that only need the book should pass through the cut-in first.

Today every catalog test signs in, opens the Catalog scene, waits six seconds and then clicks MemoryStoneTap. The load test takes one dump before that click and one after it. It expects the first dump to hold both the "全て/最新2件/" search text and the "+2" GetPoint label, and it reads the second dump as the whole book. The scene builder now sets up MemoryStoneGet with labelled Str1 and Str2 texts that fade in and carry disabled TweenPositions, and with a white-out that fades. That cut-in sits in front of the new-cards view until its animation raises EndCutIn and TapDisplay is clicked. So the first dump no longer shows the new cards, and anything clicked behind the cut-in probably does not reach the book.

The animation event cannot happen by itself under the host, so the scene builder's comment says to raise it with `send MemoryStoneGet EndCutIn`. The test must then click TapDisplay, which the builder wires to the component's TapDisplay method. I give the cut-in two seconds to play in, send the event, tap, and wait two more seconds before the next step. I could have given the cut-in a shortcut in the component that skips it during tests. But driving it through its real event and button keeps the tests close to what a player does, and it shows that the tap path works.

The load test gets a new name and three dumps. The first is taken during the cut-in. It must contain the "+2" GetPoint label, and MemoryStoneGet followed directly by its Str1 child. I check that pair as one string with a newline and the dump's indentation, so the match proves Str1 is a child of the cut-in and not a label somewhere else. Windows output may contain carriage returns, so I strip "\r" from every dump before matching, and that needs System.Linq. The second dump, after the tap, must not mention MemoryStoneGet at all. It must show the new-cards search text and the OneUp "+1". The book assertions move to the third dump unchanged.

The filter test and the card-detail test don't care about the cut-in and only need to reach the book. I don't want to repeat the same steps in each of them. So I add a CloseTheCutIn sequence and a FirstVisit sequence built with HostRun.Then, and both tests start from FirstVisit in place of the inline MemoryStoneTap click and wait. The load test spells the steps out itself because it dumps between them.

Edge cases include timing: if two seconds is not enough for the cut-in to come up, the first dump could miss the Str1 texts. Dropping MemoryStoneGet after the tap also relies on the component hiding its object when it closes, and I should confirm that in the component's code. The Str1 check depends on the dump writing child nodes on their own line at eight spaces of indentation. If the dump format changes, that assertion breaks even when the scene is still correct.

The tests should pin down the order of events: the cut-in is visible with its texts over the +2, a tap removes it and shows the newest cards with the +1, and the full book of 12 follows. The filter and detail tests keep their current expectations behind the shared FirstVisit steps.